The design-section helpers are being regrouped out of the modules where they used to sit into named helper groups. The unit-conversion code in ModMain still calls ModifyUnits_Stage and ModifyUnits_FlowNet unqualified. It needs to reach them in their new homes so unit changes keep converting stages and reference flow-net factors as before.

Today the unit-conversion routine loops over every design section, runs ModifyUnits_Stage on DS(I).Stages and then updates footings. Further down, for each stage that has UseReferenceFactors set and IsCalculated true, it runs ModifyUnits_FlowNet on ReferenceFactors inside a Try that swallows failures. Both calls are unqualified, so they rely on the helpers being module members visible to ModMain. Now that the helpers are being grouped into StageArrayUtils and UnitConversions, the bare names will probably no longer resolve, or may bind to the wrong routine. In the other ModMain part, Recheck_StageCoord and the surface surcharge and line-load adjusters are being pointed at UnitConversions and SummaryTableBuilder in the same way.

I qualify each call rather than importing the groups wholesale. That makes it clear which group owns each helper and avoids ambiguity if any names overlap. The arguments stay exactly the same (Stages or ReferenceFactors, U, DoRound), and so does the empty Catch around the flow-net call. Any other unqualified callers of these helpers still need a look. A test should convert a section that has a calculated stage using reference factors and check that the stage values and the reference factors come out scaled the same as before.